The encoder paths that write ExpandedNodeId fields, both single values and arrays, turn an OpcNodeId into the stack's expanded form. That conversion method is being renamed, so these call sites must use the new name. Otherwise the encoding code no longer builds.

Right now, when a value is an OpcNodeId or an OpcNodeId array, the encoder calls GetExpanded() on each item and passes the result to WriteExpandedNodeId or WriteExpandedNodeIdArray. The node-id conversion surface is being reworked alongside other files. The new DataTypeInfoFromDefinition and OpaqueDataTypeInfo constructors lean on OpcNodeId.Parse and a set of Get… accessors. The accessor that yields the expanded id is probably now called GetExpandedNodeId, so the old call sites would stop compiling.

I only rename at these two calls and change nothing else. The checks for native ExpandedNodeId values, the OpcNodeId branch and the null fallback all keep their order. I don't add a compatibility alias, because that would leave two names for the same thing. I still need to search the project for any other GetExpanded callers. A test should show that encoding an OpcNodeId and an OpcNodeId array gives the same ExpandedNodeId output as before.